The variable holding the position that Selection.GoTo returns is named GoToRange, but it holds a start position rather than a range. That misleads anyone reading the page-2 placement code. Give it a name that says it is the page's start position, and change no behaviour.

The code calls Selection.GoTo to move the selection to page 2 and keeps the returned Start as an object, because Word interop's Range takes ref object arguments. It then passes that value as both ends of ActiveDocument.Range. The comment already says the collapsed range is never stored and that the later shapes are placed by Shapes.AddTextbox on the document. So the call only matters for the selection move. The variable is called GoToRange even though it holds a character position, which suggests it is a Range that gets used later. I'll rename it to pageStart in all three places on the two lines.

I'm leaving the unused Range call in place. Removing it or storing the range would be a change in behaviour, and this job is only a rename. The variable has to stay an object, because it is passed by ref to the interop method. There is nothing new to test. The output document should come out the same, with the shapes still placed on page 2 as before. I still need to check that GoToRange is not used anywhere else in the method.